The section comments in the study test class carry ordinal numbers ("1. white box", "2. yellow box", and so on up to "6. time and the assistant"). Those numbers add nothing and fall out of date whenever a section is inserted, moved or removed. Other files in the project are changing as well. The wanted result is that the section headers name only the topic, so the comments stay accurate however the sections are arranged.

In StudyTests the tests are grouped under banner comments of the form "// ---- N. topic ----". The six topics are the white box, the yellow box, the green, blue and purple boxes with the spelling's error count, interrupt and resume, mnemonics, and time and the assistant. The numbers are the only part of these banners that can go stale. Whenever a test group is added or moved, every following banner has to be renumbered, or the sequence becomes wrong. Other files are changing too, and the ordering may shift because of them. Dropping the numbers now avoids a cascade of comment edits later.

I am keeping the banners rather than deleting them, because the topic names still help a reader scan the class. The alternative of renumbering on every change is churn with no payoff. The text after the number stays exactly as it is in each banner, including the longer "green, blue and purple boxes; the spelling's error count". So the only difference is the missing "N. " prefix.

This is a comment-only edit. The test methods, helpers such as Repeat, and every assertion stay untouched, so behaviour cannot change. I should scan the rest of the class for any numbered banner outside the hunks I am editing, so the style ends up consistent. No new test is needed. The existing suite should compile and pass exactly as before.